A subscription made while the subscriber is frozen can get no real handle when it thaws, because fewer handles come back than there were pending subscribes. Today such a subscription still ends up holding some handle value, and unsubscribing it later can unsubscribe something real. It should hold no handle, and unsubscribing it should only release the user's handle.

At thaw, each pending record in `_subscribeDictionary` is paired with the next handle from the enumerator. The code never checks the result of `MoveNext`, so once the enumerator runs out, the remaining wrappers take whatever `Current` yields. That is probably a default or stale integer that looks like a real handle. `Unsubscribe` only treats a wrapper without a value as a pending record while `IsFrozen` holds. After thaw, a bogus value passes through to the real unsubscribe path and can hit a point that was never subscribed, or one that belongs to someone else.

I will set the wrapper to null whenever `MoveNext` returns false. In `Unsubscribe`, any wrapper with no value will just free the user's handle, whether or not the subscriber is frozen. The dictionary is dropped after thaw, so `Remove` on it has to be null-conditional. Pairing stays by position, so the test will freeze, subscribe a good point, then subscribe one that gets no handle, and thaw. After unsubscribing both, only the good point's real handle may reach the real unsubscribe.